When PDF417 text with an odd number of text values is followed by an ECI escape and then more text, the barcode reads back wrongly. The first character after the ECI is decoded as a punctuation character instead of what was written. For example, "ABCDE", then ECI 26, then "FGHIJ" should read as "ABCDEFGHIJ". Mixed-charset values need to round-trip correctly, so text that follows an ECI must decode exactly as written.

Text compaction packs two values per codeword. `Text` pads an odd count with 29, which is the punctuation shift. A reader treats that pad as a pending shift. An ECI (927 plus its number) is not a text value, so the shift survives it. `Text` only latches with 900 when `mode != TEXT`, so after an ECI it carries straight on in text mode, and the shift falls on the first new character. A one-byte shift, 913, does use up the pad. I add a `padded` flag. `Text` sets it whenever it appends the 29, and clears it when the 913 byte shift is written. `Text` then latches again when the mode is not TEXT or a pad is still pending. This costs one codeword only when it is actually needed.

The other option is to avoid the pad by carrying the odd value over. That would change codeword layouts everywhere. Other paths, such as the `Bytes` latch or numeric compaction, probably need a look for whether they should clear `padded`. Leaving it set there only forces a latch that the mode change would require anyway. For the test, I move the module-sampling into a `Codeword(image, row, column)` helper and keep the existing 921 assertion. I then encode "ABCDE", ECI 26, "FGHIJ" with six columns. The test checks the read-back text, and checks that row 1, column 0 holds codeword 900 in cluster 3.